On Mono, printing from the print preview's toolbar leaves the document in a printing state. After that, the preview and any later preview or print can render with the wrong scaling, because the page drawing code can no longer tell a preview from a real print. Printing from the preview should not change how the preview renders afterwards.

On Mono the preview dialog has a ToolBar rather than a ToolStrip, and its print button only logs. So we hook ButtonClick and, when the button's Tag is 0, swap PrintDocument1.PrintController for a StandardPrintController and call Print. The swap is never undone. The preview leaves its own controller on the document, so once the print button is used, the document keeps a StandardPrintController. The page drawing code now decides whether to switch to points and scale by 0.72 by checking PrintController.IsPreview. A leftover standard controller would make later preview renders count as printer output and shrink them.

I keep the handler's approach but make it a multi-line lambda. It saves the current controller, prints with a StandardPrintController, then puts the saved one back. I compare with Equals(a.Button.Tag, 0) so a Nothing tag simply exits. A test should check that a preview render after a toolbar print still reports IsPreview and is not scaled.